The knowledge base published/archived event seeder and its sibling seeders still use the old shared enum names: the short language codes, the "Unknown" module and the plain knowledge base object type. These seeders need to follow the current naming, which uses region-qualified language codes, a "no module" value and a knowledge-base-post object type. Each seeded definition should still get the same localized names for EN, PL, DE and ES, and should be tied to the post-level business object with no module. The doc comments should describe the same values the code uses.

This seeder sets two names, one for the published knowledge base post event and one for the archived event, based on context.UserLanguage. It checks LanguageCode.EN, PL, DE and ES. Then it adds two event definitions through CreateEventObject, passing (int)MHModule.Unknown and (int)BusinessObjectType.KnowledgeBase, and commits. The XML summary names BusinessObjectType.KnowledgeBase.

The shared enums have probably moved on. Language codes are now region-qualified (EN_US, PL_PL, DE_DE, ES_ES), the "no module" case is MHModule.None, and the object type is BusinessObjectType.KnowledgeBasePost. The sibling seeders for knowledge base status, registered issue, new problem and workflow stage actions are being moved to the same names. I will rename the references in place and update the summary so it names KnowledgeBasePost. I will not add a mapping layer or keep aliases for the old names, because the seeders only compare and cast these enums, and a direct rename keeps them consistent with each other.

The values stored in the database are integer casts, so renaming the members is not enough on its own. I still need to check that MHModule.None and BusinessObjectType.KnowledgeBasePost have the numeric values the rest of the system expects, or existing rows and newly seeded rows will disagree. Behaviour that is not about the enum names stays as it is. Languages other than the four checked still produce empty names, ES is filled only in this seeder, and both rows still go in one CommitAsync. Other callers that compare UserLanguage or these enum members probably need the same rename and still need a look.

A test should run the seeder once per language, using the EN_US, PL_PL, DE_DE and ES_ES codes plus one other language. For each run it should check three things:
- both definitions carry the expected EventType codes,
- the module integer equals MHModule.None and the object type integer equals BusinessObjectType.KnowledgeBasePost,
- the localized names match, with empty names for the unmatched language.